When the attachment order window ("Kolejność") is open for one editor and the user opens it from a second editor, the existing window is reused and still lists the first editor's tabs. The order window should always list the tabs of the editor it was opened from.

Today Show stores the control in this.tabs and then scans Application.OpenForms. Any TabOrderForm it finds is reused: it is activated and reloaded with LoadControl(-1). It never checks which tab control that form was built for. So a window opened from the first editor keeps showing that editor's attachments when the user asks for the order from the second editor. I keep the reuse only when the open form's Control equals the requested control. Otherwise I close it and create a new TabOrderForm(control). I leave the loop with break before calling Close, because closing while enumerating OpenForms would change the collection under the foreach. Assigning this.tabs moves after the loop, so it is set only on the new-window path.

I need to confirm that TabOrderForm exposes the control it was built with. Closing the old window also fires its FormClosed handler, which probably resets another owner's tabOrderForm field, so that handler still needs a look. The test should open two editors on copies of one package, remove an attachment in the second, and click "Kolejność" in both. It should then check that exactly one order window exists and that it lists only the second editor's remaining tabs.